The main window now asks on close whether to save changed Commands and GhostMouse configurations, in a Yes/No/Cancel box. Our UI test helpers cannot handle this. The close helper just closes the form, so any test that leaves a screen changed blocks on an unanswered modal question. The message-box helper can answer only one box, so a test cannot get through two questions in a row. Tests need to close windows without hanging, decline to save by default, and be able to answer a sequence of boxes and read their texts.

Today `Answer` starts a 50 ms timer that looks for the first open form whose type name is "MessageBoxForm". It stops the timer, records that form's private string fields and sets its DialogResult to the single answer. `Close` ends the screens' captures, then calls `form.Close()` and `Dispose()`. With the new FormClosing handler, `Close` can block inside `MessageBox.Show`, because nothing answers the box. Closing can also ask twice, once for Commands and once for GhostMouse, and `Answer` cannot cover that.

I'll change `Answer` to take `params DialogResult[]`. It keeps a counter and the last box it answered, so a box that is still open but already answered is skipped, and it stops after the last answer. Existing callers that pass one value keep working. For `Close` I won't try to count the questions, because how many come up depends on what each test left unsaved. Instead a timer answers every open message box with one result, defaulting to No so tests don't write configurations. It runs only around `form.Close()`, which pumps messages while the modal box is up, and is stopped afterwards. With Cancel the form stays open, so a caller passing Cancel still has to deal with that.

Edge cases: the Aircrafts screen asks about its file itself before the other questions come, and `Dispose` in tests calls `Close` only if the form isn't already disposed. Tests should pin down that closing with unsaved Commands changes and No leaves the file untouched, that Yes saves it, and that Cancel keeps the window open. They should also check that two chained answers reach two boxes in order.